Right now the item bag can count what the player holds and check whether a shop item can be bought. It has no way to actually consume an item, or to buy one and use it in the same step. Screens such as teleport, speed-ups or boosts need that. They should be able to use an item the player already owns. If the player has none, they should fall back to buying the shop entry and using it at once. Each caller should get a callback with the server's result.

The class today answers questions. It can count items and decide whether a shop entry is sellable and affordable against `PlayerData.inst.hostPlayer.Currency`, using `ConfigManager.inst.DB_Shop.GetShopData`. Nothing sends a request to the server, so every feature that wants to spend an item would have to build its own request. I want one place that does that. It goes through `MessageHub.inst.GetPortByAction(...).SendRequest` with the "item:use" and "item:buyAndUse" actions, and the caller's `Action<bool, object>` callback is passed straight through.

Callers often need extra fields in the request, such as target coordinates for a teleport. So each method takes an optional `Hashtable` of extras. I clone it before adding the item or shop id and the amount, because I don't want to change a table the caller may reuse. A null table becomes an empty one. I add overloads that take string ids and look up the internal id in `DB_Items` or `DB_Shop`. If the lookup fails they send 0 instead of throwing; the server probably rejects that. The combined helper reads the shop record and checks `GetItemCount(info.Item_InternalId) > 0`. If the player holds the item it is used; if not, or if the shop record is missing, it goes to buy-and-use. This keeps the "owned or buy" decision out of every screen.

Tests should check what each request carries. The extras must be copied across and the caller's table left unchanged. Item/shop id and amount must always be set. The combined helper must pick use when the count is above zero and buy-and-use otherwise. Callers that build these requests by hand probably still need to be found and moved over.